The transition-lookup code in the utilities names the out-array from GetAvailableTransitions just "o". That name says nothing about its contents, so the loop over transitions is harder to read than it needs to be. The variable should describe what it holds. Behaviour must not change.

Today the code casts model.File to IEdmFileInternal. If that succeeds, it calls GetAvailableTransitions with the file and folder IDs and receives an object[] named "o". It checks that the array is non-null and non-empty, then iterates it as IEdmTransition10 and skips null entries. The logic is fine. The problem is only that "o" tells a reader nothing, and this fits a wider cleanup where cryptic locals such as msg2 in the login code become descriptive names.

I will rename the local to availableTransitions, which matches the method it comes from, and update the out argument, the null and length check, and the foreach source together. I am not touching the cast, the ID arguments, or the loop body, so there is no new edge case. Existing behaviour with a null or empty array stays the same. Nothing outside this method references the local. A compile plus any existing transition test is enough; no new test is needed.